The combat and navigation tuning numbers are written inline as bare literals: 3 s before a mixed-weapon settler with no shot draws a blade, the 20 s blade latch, the 0.75 s back-off gap, the 20 s no-lane patience, the 4 s lane-seek hold, and more. Some are repeated across files, and log messages type the number a second time next to the check. Changing one value means hunting every copy, and a missed copy silently splits behaviour. I want each tuning value defined once, by name, and used everywhere it applies. Behaviour must stay exactly as it is today.

Today the ranged combat tick and the lane-seeking helpers compare elapsed times and distances against hard-coded floats. Here are some of them. The bow danger band starts from 4 plus three times the target radius. The widened band holds while less than 0.75 s have passed since the last back-off tick. A mixed-weapon settler with no lane swaps after more than 3 s and latches the blade for 20 s. A routing failure is tolerated for under 3 s. The melee swap triggers at 5 m or less. The cornered latch lasts 4 s. The no-lane give-up waits more than 20 s. A lane search retries every 1 s and keeps a found point for 4 s. The lane-seek window reaches 4 m past the gate target.

The real hazard is duplication. The 0.75 s back-off gap appears here in the band widening and again in the back-off routine, where it decides whether a call starts a fresh retreat. If someone retunes one and not the other, the band boost and the retreat reset stop agreeing. The log lines are also fragile: the swap message formats a literal 3 and the give-up message formats a literal 20, each separate from the comparison it describes. Both could be edited apart and then report the wrong duration.

I'm going to give each of these values a named constant. RangedDanger, BackOffResumeGap, MixedNoLaneSeconds, MixedBladeLatchSeconds, LaneSeekBand, RoutingFailsAfter, MeleeSwapRange, CorneredLatchSeconds, NoLanePatience, LaneSeekRetry and LaneSeekKeep each hold exactly the literal they replace. The log strings will format the constant itself, so the message always matches the check. The other combat, door and navigation files get the same treatment at the same time. That covers the back-off give-up and stall limits, the unarmed break-off radius, the unreachable and walled-off timers, the door churn window and hostile door radius, the stuck timer, the nav sweep reach and doors per errand, and the planner failure window. The back-off routine must use the same BackOffResumeGap name so the two uses are one value. I considered moving these into the config, since the door code already falls back when a config entry is missing. But these are internal tuning knobs, not player settings, and exposing them would widen the change well beyond a no-behaviour refactor.

I have to keep every comparison operator as it is: strict greater-than for the 3 s swap, less-or-equal for the 20 s patience, less-than for the 0.75 s widening and the routing tolerance, and less-or-equal for the 5 m melee swap. Otherwise the boundary ticks shift. The smaller adjustments stay as literals because they are local geometry rather than shared tuning. These are the 2 m widening, the 0.5 m gate offset, the 0.45 arrive radius and the 900 s set-aside cap. Naming every number would just add noise. The comments still quote figures such as "After 3 s", "twenty seconds" and the 6.3 m worked example. I'll leave them, since they remain accurate, but they are the one place values could still drift.

Since nothing is meant to change at runtime, each constant's value should be checked against the literal it replaces, especially where one literal such as 4 became several differently named constants. I also need to make sure no other call site still uses 0.75 for the back-off gap.

A test should check that each constant equals its former literal. It should also cover the boundary cases. At exactly 20 s of no lane, the give-up still returns false. At exactly 5 m, the melee swap still fires. A back-off call arriving 0.75 s after the last tick counts as a fresh retreat, while the band widening has already lapsed. Finally, the swap and give-up log messages should print 3 and 20.